In the transaction-processing method of the native driver wrapper, `result` is declared early with a placeholder of -1 and a comment explaining that the placeholder is always overwritten by the native call. The sentinel is misleading and adds noise. Declare the value where the call assigns it, with no change in behaviour.

Right now the method declares `int result = -1`, with a comment saying the -1 is always overwritten. It then sets up the native transaction result, params and handler wrappers. Only after all that does it assign `result` from `NativeDriver.EcrDrv_ProcessTransaction`. Nothing reads `result` before that call, so the -1 is dead, and the comment exists only to excuse it. A reader still has to check that claim, and the early declaration widens the variable's scope for no reason.

I'll declare `int result` inline at the call and drop the placeholder and its comment. I prefer this to keeping the early declaration without an initializer, because that still splits declaration from use. Later uses of `result` probably come after the call, so they should compile unchanged, but I need to confirm nothing between the old declaration and the call refers to it. Behaviour is identical, so there is nothing new for a test to pin down; the existing transaction tests should still pass.